The gateway settings view always shows the two threshold text boxes and their labels, even to users or installations without gate preference. These controls should appear only when the gate preference feature is allowed, so that people cannot see or edit thresholds they are not entitled to use. Also, the test button should be hidden once before the document is read, not once per node.

Right now the routine that finishes the layout sets threshold0TextBox, threshold1TextBox, threshold0Label and threshold1Label to visible unconditionally. Next to them, testButton follows this.tests and updateDictionary follows GatewayId being 70. The thresholds belong to gate preference, and I already have RemoteServiceProvider.FeatureIsAllowed(Feature.GatePreference) to check that. I'll tie each of the four controls' visibility to that check. The simple per-call form keeps the code in line with the surrounding assignments. A local variable would avoid four calls, and I might add one, but the result is the same as long as the call returns a stable answer.

While here, I noticed that in the XML loading setter, testButton.Visible = false sits inside the foreach over DocumentElement.ChildNodes. It is reset on every node and never reset when there are no children. I'll move it just before the loop, after Rows.Clear(). A test should check that both threshold controls and their labels are hidden when the feature is disallowed and shown when it is allowed.